Saving a body profile whose name is longer than 32 ASCII bytes throws partway through the save instead of writing the profile. A long name should no longer crash the save. The profile should still be written with its name fitted into the 32-byte name field.

The save path encodes profile.name with ASCII into dataName, copies it into a 32-byte buffer byteName, and writes those 32 bytes. The BlockCopy uses dataName.Length as the count, so any name longer than 32 bytes overruns byteName and throws. The comment above the read-back check even records that as expected behaviour. The fix is to cap the copy count at 32 with Math.Min, which truncates the stored name to fit the field. I'll keep the fixed-width write because the file layout depends on it. I'm not adding validation that rejects long names, because that would still block saving.

The read-back comparison stays as it is. A truncated name won't equal profile.name, so wroteSafely comes out false for such profiles, just as it already does for non-ASCII names. The comment needs updating to say long names are cut to fit rather than throwing.

For tests, I want to pin down three cases. A name of exactly 32 bytes should round-trip. A longer name should save without an exception, and its stored name should be the first 32 bytes. Reading it back should then report the write as not verified.